The bubble summary in the session state text only says "rotating" for rotating bubbles. It does not say whether a turning hazard is currently at the pig's standing spot on top. A player or agent reading the summary can't tell if landing now is safe. The summary should report whether the top is clear or occupied.

Right now, when building the "bubbles:" line, each root gets tagged with words like " swapping", " rune", " boss" and " rotating". The rotating tag comes from block.isHasRotate2 or block.isHasRotate3. That flag only says the bubble spins. It says nothing about where the hazard is at this moment, and that is what decides whether standing on top is dangerous. I'll extend the rotating tag with either "(hazard on top)" or "(top clear)" so it is always explicit. The answer comes from a small static helper that looks at the ObjectRotate components under the root. It compares each one's position against a point 0.8 units above the root's centre and reports a hit when the distance is under 0.7.

I use GetComponentsInChildren rather than reusing the isHasRotate flags. The flags carry no position, so only the live transforms can tell me what is on top right now.

A few edge cases. The offset and radius are rough guesses and probably need checking against real bubble sizes. A hazard sweeping past the edge might flicker between the two states. GetComponentsInChildren also includes the root itself, which probably has no ObjectRotate, but that is worth confirming.

A test should place a rotating bubble with its hazard at the top and expect "(hazard on top)". After rotating the hazard away, it should expect "(top clear)".